The coin counter animation in the top menu clamps its per-frame step against the literal 2147483647 in two places. Readers have to recognise that number as the largest int to follow the code. I want the upper bound written so its meaning is obvious at a glance. Behaviour must stay exactly the same: the same minimum steps and the same division of the gap by 20.

In UITopMenu, whenever shownCoinsOne or shownCoinsTwo differs from the value PlayerDataManager reports, the step is taken as the absolute gap divided by 20. That result is clamped to at least 50 for the first currency and at least 3 for the second. The upper bound is the bare literal 2147483647, which is the maximum 32-bit int. So in practice there is no upper cap, only a floor. The trouble is purely readability. The magic number hides that intent, and it invites someone to mistype a digit.

I'll swap the literal for int.MaxValue in both Mathf.Clamp calls. That is the same value, so the int overload of Clamp is still used, and the steps, floors and integer-division comment all stay the same. I could drop the clamp in favour of a max of the two values. That would also read clearly, but it changes the shape of the code more than this calls for. Nothing else needs to change. A test only needs to confirm that the animated counter still steps by the same amounts, for example a step of at least 50 for small gaps in coins one.